The loudness plugin in the NorraTor algorithms still reads all of its property and pin names (the repetition count, the volume channel, the Min and Max suffixes, and the cascade biquad input and output pin prefixes) from the general shared property-name holder. We want the plugin to take these names from a home that belongs to the loudness feature. Behaviour must not change: saved configurations and wired pins depend on these exact strings. It matters because the shared naming types are being cleaned up across the plugins, and this plugin needs to follow.

Right now the plugin gets every name it matches on from `PluginProperties`. The initial property list adds a `RepCount` property with value `_numberOfFilters` as a UIntProperty. The filter-count getter returns 0 if no property with that name exists, and otherwise parses its value with the invariant culture. The handler for new properties compares against `RepCount` case-insensitively. When it finds it, it sets `_numberOfFilters` and creates an integer audio target pin named `VolumeChannelName`. For each new property it looks up the matching min and max by appending the `Min` and `Max` suffixes to the property name. ConfigureParameters skips copying any name that contains `Min`, and it relays out the pins when a name starts with `RepCount`. The pin builder names its float audio pins by adding the filter index to `CascadeBiQuadSFIPinName` and `CascadeBiQuadSFOPinName`.

The need is not a bug in this file. Naming across the plugins is being reorganised. Enum members are being renamed in the filter compute functions, and property usage changes in the tool migrator. A single generic holder for every plugin's strings is probably going away or being narrowed, so this plugin's names need a loudness-specific source. The cleanest step is to point every reference at a dedicated loudness names type with the same member names. I could instead hard-code the strings here or keep an alias to the old holder. Hard-coding would spread literals over about a dozen call sites where a typo would go unnoticed. An alias would keep the coupling this reorganisation is meant to remove. Keeping the member names the same keeps every call site a one-token edit that is easy to review.

The values behind the names are what matter. Pin names are built by concatenation with a culture-formatted index, and property matching uses `==`, `Equals`, `Contains` and `StartsWith`. So the new constants must hold exactly the strings the old ones held, or stored projects and existing connections stop resolving. The `Contains(Min)` test is broad: it also skips any property whose name merely contains that text. Likewise, `StartsWith(RepCount)` matches anything with that prefix. Moving the constants leaves both behaviours as they are, so I must not change the suffix text. The min/max lookups dereference `.Value` on `FirstOrDefault` and would throw if a companion property were missing. The code also mixes current and invariant culture when parsing. Neither issue is part of this rename, and I am not touching them here.

Beyond this file, the new loudness names type has to exist with members `RepCount`, `VolumeChannelName`, `Min`, `Max`, `CascadeBiQuadSFIPinName` and `CascadeBiQuadSFOPinName`. I still need to check whether other code, such as the migrator mappings, tests, or UI descriptors, refers to these names through the old holder. Those places need to move at the same time or the build breaks. I also need to check that nothing else in this plugin still uses the old type.

A test should fix each constant's string to its previous value, so a later edit cannot silently break saved data. It should also cover the visible behaviour. The initial properties contain a `RepCount` entry. The filter-count getter returns 0 without it and the parsed count with it. Adding `RepCount` creates the volume pin with the expected name. The filter pins come out as the SFI and SFO prefixes followed by the index.

Finally, a `RepCount` change that arrives through ConfigureParameters should relay out the pins without creating a second volume pin. A property named with the `Min` suffix should not overwrite a stored value.